The chart label interface and the chart item type it extends have names that say nothing, so code that groups axis labels for duplicate and overlap handling is hard to read. Give them descriptive names, used the same way everywhere they appear.

In this group class, the duplicate-detection loop keeps a previous label and compares it with each item's min leaf. Two neighbours count as duplicates when their top (vertical) or other position differs by under 0.1 and the captions match. The leaf getters, getMinLeaf and getMaxLeaf, return the label interface from the first and last child. Nothing in that logic needs to change. The only problem is that the interface is called zPlZ and the item type it extends is zikZ, which tells a reader nothing. I'm renaming them to OZChartLabel and OZChartItem rather than adding aliases, because several files already alias zPlZ locally as Z3DLabelShape. Pointing those aliases at the new name keeps them working with no further edits.

Every reference has to move together. That covers the zBkZ interface and its leaf implementations zDkZ and zEkZ, the label-holding shapes with GetLabel, contains and containsLabel, and the copyLabel signatures. It's also a good moment to rename z5lZ to ChartProperty. The behaviour stays exactly the same, so the test is simply that everything compiles. The existing duplicate-label layout output, including the 0.1 threshold, should come out unchanged.